On the handheld running under Mono, the data screens don't see the real database. The database path is written with backslashes, and SQLite opens that file itself, so the backslashes are not translated into folders. Separately, importing warehouse locations, employees or goods empties the table before the import is sure to work. A missing file or a failed import leaves the table empty. The screens should open the real database file, and an import that fails should leave the existing rows exactly as they were.

Today `Database` in this form is "Flash Disk\\solvora\\DB\\Database.db". The import text files (wh.txt, employee.txt, goods.txt) go through .NET's StreamReader, where MONO_IOMAP maps the backslashes. The database path is different: it is handed to SQLite in the connection string, and SQLite opens the file without that mapping. So the backslashes are probably taken as part of a file name rather than as folder separators. I will switch only the database constant to forward slashes. The text file constants stay as they are, since they do resolve. The same constant lives in FmPD and FmPDserach, and those must change identically. Login checks credentials through `FmPD.Database`, so a wrong path there shows up as failed logins as well.

The import problem is ordering. Each import handler runs "delete from wh", "delete from employee" or "delete from goods" right after opening the connection. Only after that does it construct the StreamReader and call `BeginTransaction`. If the chosen file is missing or unreadable, the StreamReader constructor throws after the table is already wiped. A failure inside the read loop rolls back only the inserts, not the earlier delete.

My fix is to move each delete inside the `try`, after `BeginTransaction`, so the delete and the inserts commit or roll back together. If the reader cannot be built, the delete now never runs. The alternative, deleting at the end or diffing rows, fits the code less well than one transaction. I should still confirm two things. First, that each catch actually calls `trans.Rollback`. Second, that the command joins the open transaction even though `cmd.Transaction` is not set; with System.Data.SQLite that is probably implicit. For goods, bad lines are caught one by one and skipped, so only errors outside those per-line catches trigger a rollback.

Tests should seed rows through the forward-slash path and confirm the forms read them. That shows the screens and the test helper reach the same file. A test should point an import at a nonexistent file and check that the rows are unchanged. Another should force a failure partway through the loop, where a per-line catch does not swallow it, and check that the original rows remain. A successful import should still replace the old rows completely.